The level loader has two badly named locals and fields. The flag that says whether spells (Armageddon and Plague) are available has odd capitalisation: it reads as "isSPellEnabled". The temporary that holds the off-screen scoreboard during level setup is called "swrd", which says nothing about what it holds. Both make the code harder to read and search. Other files in the same project are getting the same naming cleanup. I want clear, correctly spelled names here, with no change in behaviour: spells still unlock only after level 12, and the scoreboard setup stays the same.

In LevelLoader, a private bool is set during level creation from `level.N > 12`. It then drives three things: the visibility of the `armaBtn` and `plagueBtn` renderers, the early return in `Plague` and `CallArmageddon`, and the early return in `CheckSpells`. It is spelled `isSPellEnabled`, with a stray capital P. In the setup that spawns the scoreboard at (1000,1000), the returned GameObject goes into a local named `swrd`. That local is used to turn off `InitBtns` on `ScoreBoardSaveUser` and `ScoreBoardScores`, and then it is nulled. Neither name is wrong at runtime. They are just misleading or opaque, which fits the typo fixes elsewhere, such as `palyerBuildings` and `BuildingCapruted`.

I am only renaming. The field becomes `isSpellEnabled` and the local becomes `board`. Because the field is private, every use sits in this class: the declaration, the assignment, the two renderer lines, the guards in `Plague` and `CallArmageddon`, and the check in `CheckSpells`. I will change each of these and nothing else. I could drop the flag and compute `level.N > 12` wherever it is needed, but that changes structure in a pure cleanup and ties the checks to `level` still being valid. I could also drop the `board = null` line, but that is a separate question, so I leave it as it is.

The risk is a missed reference. In C# that is a compile error, not a silent behaviour change, so the compiler catches it. The one thing to watch is Unity serialization. The field is private and not marked serialized in the lines I am editing, so it probably holds no serialized state that a rename would break. I should still confirm that no reflection or string lookup uses the old name.

Any test should pin down behaviour, not names. At level 12 and below, the spell buttons stay hidden, and `Plague` and `CallArmageddon` do nothing even with enough gold. Above level 12, the buttons show and `CheckSpells` enables each one once gold reaches its price. The scoreboard should still be created off screen with both `InitBtns` flags false.